A level that names no difficulty at all (a version 1 level with only a plain chart.txt and an empty difficulty list in its info) does not go through a full play properly. The song view takes the difficulty's raw name by indexing an empty chart list, so anything that asks for it can probably fail. Such a level should play to the results screen like any other. Its best score and accuracy should be kept and should still show on the main screen after a poorer play and a restart.

In `LytSongView`, `CurrentDifficulty` and `IsDefaultDifficulty` already handle an empty `Song.Charts`: the first gives "Master" and the second is true. `CurrentDifficultyNotEncoded`, though, always indexes `Song.Charts[currentDifficulty]`, so with no charts listed it throws. The raw name is probably what the results and best-score records are keyed by, so a level with no named difficulty cannot get through those paths. The fix is for that property to fall back to "MasterDefault" when the list is empty. That matches the name `IsDefaultDifficulty` already treats as the default, so such a level probably shares its records with levels whose info lists "MasterDefault" explicitly. Returning "Master" here would mix the display name into the raw name, so I would rather not.

The test helpers need a way to build this kind of level. I'm giving `""` the meaning "chart.txt, not named in the info": it is left out of the written difficulty count and names. The touch-play test then uses `""` in place of "Hard", so the full run from touches through results, retry and back to the main screen goes over the empty-list path.

Because the level has no difficulty name now, the "Difficulty: Hard" expectation on the first results screen goes. I won't guess what that field shows instead. Everything else should stay the same: the perfect score, the accuracy, the counts, the gold score colour, the poorer second play, the support toast and the link. The part the test must hold is the last one: after the poorer play and the restart, the main screen still shows HighscoreText 10000009 and HighAccuracyText 100.00%. I'll reword the comment so it says this is about a level that names no difficulty.